Each scene test class in Security.Tests wires up its own listener for the program's logged exceptions, with small differences. Some keep the stack trace and some do not. The plan materials test also catches errors. These should behave the same way, so every failure carries its stack trace and no listener is left subscribed after a test.

Today each of these test classes keeps its own List<string>. It subscribes an OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. Most of them record only LogType.Exception. Design3DJobsTests and SurfaceToolsTests append the stack trace to the message, and the others keep only the condition text. PlanMaterialsAndPicturesTests also records LogType.Error, because a drawing that throws is caught and logged as an error, but it drops the trace too. I'll put this in one small disposable list type in this file. The constructor subscribes, Dispose unsubscribes, and each entry is condition plus stack trace.

The one real variation is whether errors count, so I'll take an optional extra LogType that defaults to Exception. That way the default records only exceptions. Since the type is a list, the existing Assert.Empty checks on m_Exceptions and m_Errors should keep working unchanged. Each class's Dispose has to call the list's Dispose in place of the unsubscribe.